The migration dialog tests script the dialog with a bare "wait" step before showing or clicking the done button. That step does not say what it waits for, so the scripts can go on before the background copy and merge have really finished. The tests should wait for the done button itself, so that the log and copied files they check come from a migration that is known to be complete.

In the three ACEMIGRATION tests, the scripted input to CadHost.Host.Type ends with "click okButton" (once or several times), then a plain "wait", then "show" and/or "click doneButton". A plain wait carries no target. Whatever the host does with it, it cannot know that the step it has to get past is the complete page's doneButton. If the migration worker runs longer than the host's idea of waiting, "show" captures an unfinished dialog, or "click doneButton" finds no button to click. The assertions on wd.env, on the "customized folders for" output and on the overwrite case then depend on timing. Naming the control, as in "wait doneButton", ties the wait to the one thing that marks the end of the migration. That is better than adding more waits or sleeping.

The scripting host probably has to accept a control name after "wait" and poll until that control is present and usable. That part lives in the host, and I still need to check it. Every ACEMIGRATION script should use the same form, including the one that selects 信息查阅 and sets the copy and overwrite options. The tests themselves should still show that the written log and merged settings match what the complete dialog displays.